The using directives in this file and many others across the solution have piled up. Many namespaces they import are no longer referenced, which adds noise and hides real dependencies. Tidy the imports so that each file declares only what it actually uses.

This file imports a long list of namespaces: CALTARIX.Enumeracao, the DialogBox components, several BriveVan.Objetos.Comercial namespaces (Cliente, CRM model, Pedido_Venda, Pre_Cotacao), Empresa.Colaborador, and the Pre_Cotacao Criar/Filtro/Sintetico views under Visao_CRM. Judging by the rest of the header, which keeps Componentes, Extensoes, Objetos, System.Windows.Forms and DevExpress.XtraBars, the class probably uses none of those types any more. Leftover imports like these cost nothing at runtime. They do mislead readers about coupling and can cause name clashes later. I'm removing only the unused directives here and leaving the namespace and the rest of the body alone.

The sweep covers many files. Where an old directive imported members of what is really a static class, such as Util or CALTARIX.Winforms.Util, I switch to a fully qualified using static. In this file nothing like that applies, so the work is pure deletion. The main risk is an extension method or attribute brought in through one of the dropped namespaces. The check is that the project still compiles cleanly with no new ambiguity errors. No behavioural test is needed.